The dino test scene's nest holds only four eggs, three of one kind and one of another. That is too few to try out merging into a giant dino. The nest should have enough same-kind eggs for that. It must still sit where the resting pointer lands, so `tap` still hatches its eggs.

Right now DinoScene builds a nest at a fixed point, (-3.25, -5.77). It places four eggs at hand-picked offsets and gives them kinds from a small array, 0, 0, 1, 0. Only three eggs are kind 0, and the comment says the nest is there so a tap at screen 0,0 hatches eggs. I want a layout with eight eggs of one kind, which is enough for a giant. I'll lay nine eggs in a 3×3 grid with 0.5 spacing, starting at (-3, -5.5). The index gives both position and kind. The centre egg, i == 4, is the lone kind 1 and the rest are kind 0. That drops the offset and kind arrays, which would only grow awkward at nine entries. The grid stays near the old nest corner, but I should check that screen 0,0 still lands on an egg.

Each egg keeps its "Player" tag, oeuf component, unit fix_scale and shell Animation child. DinoTests counts eggs, so DroppingAnEggHatchesIt has to expect 9 eggs at first and 8 after the drop. It should still find the single kind-1 egg and check that exactly one kind-1 dino hatches.